The public link dialog page no longer builds against the updated FileVista and FileManager helper APIs. It still calls the old members for naming combined CSS/JS bundles, for looking up the file manager state, for the folder-listing permission and for building the public link URL. The page needs to use the current equivalents, as the other dialog pages are being updated to do. Its behaviour should not change: the same bundles, the same state lookup, the same permission check before a link is made, and the same link address.

Today the static constructor names its two combined bundles, "publiclinkdialog-combined.css" and "publiclinkdialog-combined.js", through FileVistaConfiguration.CombineWithContentPath. The request handling resolves the file manager state with ComponentStateManager.TryGetState. Before any link is created it demands FileManagerPermissions.ListFolderContent on the folder. The link URL is built from ApplicationContext.GetResourcePath(resourceName) together with Settings.BaseUrl. These members are being renamed or moved across the project. The sibling dialogs (manage public links, license, user, event filter, group) are switching to FileVistaConfiguration.ResManager for bundle names and to FileManager.TryGetState for state. I'll follow the same pattern here instead of keeping local wrappers around the old names, so every dialog resolves resources and state the same way.

The swaps are one-for-one. Bundle names go through ResManager. State lookup goes through FileManager.TryGetState, and when that lookup fails fmFolder stays null as it does now. The folder demand becomes FileManagerPermissions.List. The virtual path for the link comes from ApplicationContext.GetPublicLinkHandlerPath. The order matters: the permission and discovery checks still have to run before link creation, so I only swap the enum member and leave the surrounding flow alone. I still need to check that List covers the same right that ListFolderContent did. I also need to check that the new path helper returns a path that combines with BaseUrl the way the old one did.

A test should check that both bundles resolve under the expected names. An unknown state id should leave fmFolder null. A user without the listing permission should be refused before any link exists. The generated link URL should be identical for the same PublicLinkModel.